The extension helpers do not compile against older .NET targets because the integer check relies on an API that only newer runtimes provide. They should build there with unchanged behaviour. They should also follow the acceleration-mode enum's renamed "no acceleration" member, and offer a simple halving helper for doubles.

`IsInteger` currently forwards to `double.IsInteger`, which only exists on recent runtimes, so multi-targeting breaks here. I can rebuild the same semantics from primitives available everywhere: not infinite, and `Math.Floor(value) == value`. I check the edge cases against the runtime version. Infinity is excluded explicitly. NaN fails the equality and returns false. Negative zero floors to itself and counts as an integer. Large values beyond the mantissa precision are already whole and return true. All of that should match. A test should pin NaN, both infinities, -0.0, 2.5, -3.0 and a value near `double.MaxValue`.

In `ScaleUnitaryAcceleration`, the early return compares against `BoundariesAccelerationMode.Unchanged`. The enum's "no acceleration" member is being renamed to `None`, so this guard must follow. Other call sites of that member probably need the same update, and I still need to check them. Alongside `Sqr` I'm adding `Half` as a small convenience that divides by 2d. It is exact for doubles, apart from underflow at the smallest subnormals.